Undo/redo steps in the recipe module are labelled with a scattered set of action kinds. Deleting families, groups or ingredients uses one label. Property edits on families, groups, recipes, ingredients and controls use about seven different labels that all mean "a property value was changed". This makes the undo command's handling hard to follow, and a newly added label can easily be missed there. Every deletion step should be labelled the same way, and every property edit the same way, so that undo and redo behave consistently for all recipe object types.

Every undoable step in the recipe view models is built by passing an `UndoableAction` value into `RecipeUndoableCommandArgs`, together with the recipe service, the event aggregator, an undo/redo model, a `RecipeObjectTypes` value and a dictionary of IDs, or `null` in the case of the control edit. The object type and the ID map already say what was touched. The action value only has to say what kind of operation happened. Today that value varies by call site. Removing families or groups passes `Delete`, as does removing ingredients. Property-inspector edits pass `Update` for families, groups and controls. The recipe group view model uses `PropertyChange`, and so does one recipe edit path. The other recipe group editor uses `Modified`. Recipe property changes elsewhere use `Property`. Ingredients use `Edit` in one place and `IngredientPropertyChanged` in another. Another view model uses `Modify`.

Semantically these are just two operations. One is an item removal that undo must restore. The other is setting a property from a prior value to an updated value. Every edit site sets `PropertyName` and computes prior and updated values through `UndoRedoHelper.GetValueData`. That shows they carry the same payload and are probably meant to be handled identically. Keeping so many synonyms means `RecipeUndoableCommand` has to recognise each one. Any value it doesn't recognise probably falls through silently. That is the kind of inconsistency that makes one object type's undo misbehave while the others work.

My plan is to collapse the vocabulary to two values, `Remove` and `Set`, and move every call site onto them. That covers the deletion and property-inspector paths in this view model, and the group, recipe, ingredient and control view models. I could instead keep the old names and map them in the command. But that keeps the ambiguity and still invites new synonyms. The object type argument already provides the per-type distinction, so the action does not need to encode it. An enum name like `IngredientPropertyChanged` duplicates information carried by `RecipeObjectTypes.Ingredient`.

What else has to move with it: the `UndoableAction` enum itself, and whatever switch or comparison inside `RecipeUndoableCommand` (and possibly a base undo command) reads the action. I still need to look at how that dispatch is written. If it treats, say, `Update` and `Modified` differently, for example for ordering, refreshing or event publishing, then merging them into `Set` changes behaviour. I would have to fold those differences in deliberately, not lose them. I also need to search the whole project for any remaining uses of the old names, including outside the recipe module, before deleting them from the enum.

Edge cases matter here. The control edit passes `null` for the ID map, so the `Set` path must not assume the dictionary is present. Ingredient edits key their map by `Order` rather than `ID`, so the `Set` handling has to stay keyed however the ingredient branch already expects. Multi-selection removal builds the map with a decrementing index (`mindex--`), and that must keep working under `Remove`. One recipe edit path passes the model name after the rename, so for a name change the prior value must still come from `oldValue`.

Tests should pin down undo and redo round-trips per object type. Removing a single family and multiple families, groups and ingredients, then undoing, should restore them with their IDs. Changing a property through the inspector on a family, group, control, recipe and ingredient, then undoing and redoing, should toggle between the prior and updated values. A check that the action value is either `Remove` or `Set` for each of these steps would catch any future call site that drifts.